Every caller of the random helper's NextFloat in the demo models wraps the result in an explicit (float) cast before using it. A method named NextFloat should hand back a float directly. Callers should be able to use the value in float arithmetic without casting, and the generated terrain, colours and point paths must stay unchanged.

The terrain generator computes each square and diamond midpoint as the neighbour mean plus 0.5f * h * delta * (random.NextFloat() - 0.5f) / size, and every one of these terms casts NextFloat to float first. The same cast appears in the colour table built from Enumerable.Range(0, 20) and in the lon/lat/length random walk. The cast probably means NextFloat currently returns double, or it is simply noise. Either way the name makes a promise that call sites do not trust.

I am making NextFloat return float itself, or confirming that it already does, and then dropping the casts at each call site. Keeping the casts would hide any future mismatch. The arithmetic around the terrain and random-walk calls is already written with float literals such as 0.5f and 0.1f, so the expressions keep their float type and their behaviour. Other call sites in the project still need checking for the same cast. A seeded test should pin the generated height map and point sequence so they match what they produce now.